The numeric-constant formula token class is called TcpDispatcher, a name that says nothing about what it holds and suggests networking. Anyone reading the parser, writer or report code is misled. Give it a name that says it is a number constant token, matching its siblings such as TBoolConstToken.

TcpDispatcher is a sealed LeafCmplx32 subclass. It wraps a readonly double, exposes it through GetMaster, compares it in GetCursorPos and clones it in TestNoLock. The casts in the token writers and in TTokenData pair it with TParsedTokenKind.NumberConst, and its neighbour is TBoolConstToken. So the fitting name is TNumberConstToken. I'm renaming the class rather than adding an alias or a wrapper subclass. A second name for the same token would keep the confusion alive, and because the class is sealed I can't subclass it anyway.

The rename touches every reference. That includes the constructors in the formula builders and the conversion code, the factory case that builds it, the casts in the token writers and in TTokenData, and the conditional-format cfvo read and write paths. In this report file, DebugTarget derives from it. That is odd, since the class is sealed, so DebugTarget's base still needs a look. TableRequest's list, its JValueEquals parameter and its indexer also change type. The behaviour should stay identical. A compile plus round-tripping a formula with a numeric constant through parse, write and read is the test to pin down.